The generated attribute lists for the meas_ise06 container pass ConstantLabelAttribute and DynamicUnitAttribute their arguments by name. The names used there (resourceManager, resourceLabelName, resourceLabelGuid, ebLabel, ebHelpText) differ from the names other generated containers use for the same attribute. Because of this the device model is fragile and probably does not build cleanly. The meas_ise06 attribute lists should construct these label and unit attributes in a way that does not depend on parameter names. Every resource name, label key, GUID, label text and help text must stay exactly as it is, so labels and units resolve as before.

Each static Attrs method in the meas_ise06 container returns an array of decorator attributes. The array holds NoConstraintsAttribute, a DependencyAttribute with its dependency type and JSON paths, and sometimes a ConstantEDDEnumeratedListAttribute. It ends with a ConstantLabelAttribute, and PV entries carry a DynamicUnitAttribute just before that. The label and unit attributes are built with named arguments: resourceManager, resourceLabelName, resourceLabelGuid, ebLabel and ebHelpText. Every call passes "DeviceModelResources", a label key, a GUID, and two text strings, which are usually identical.

The trouble is the names. In the meas_chlor01 container, ConstantLabelAttribute is called with a different set of names: resourceName, ID, deviceResourceID, English, German. One constructor cannot have both sets of parameter names, so at least one group of files is naming parameters that do not exist. That is a compile error in C#. Probably neither set matches the real signature exactly. The meas_cond03 file already calls the same constructor positionally, with the same five values in the same order, and that form does not care what the parameters are called.

So I am rewriting each ConstantLabelAttribute and DynamicUnitAttribute call in this container to pass its five arguments positionally. The order is resource manager, label name, GUID, label, help text. That is the order the named calls already use and the order meas_cond03 uses. I could instead try to find the real parameter names and correct the named arguments. But the generated files disagree with each other on the names, so matching them would have to be redone wherever the constructor changes. The positional form is what the code already relies on elsewhere, and the same conversion is happening in the chlor01 container, including for CommunicationConfigPROFIBUSSlotAttribute and ConstantEDDEnumeratedListAttribute there.

The main risk in dropping names is order. A named call could list arguments in any order and still bind correctly, while a positional one cannot. I checked that every call in this container already lists its arguments in the constructor's order. That is true for DynamicUnitAttribute as well, where the values are "_unit", a GUID, "unit" and "UNIT". No value, GUID or text is changed, so the resource lookup keys stay the same. DependencyAttribute still passes its paths argument by name. I am leaving that alone here, but it still needs a look to confirm that "paths" matches the real parameter of that constructor. The DependencyAttribute calls in the chlor01 container pass the path as a plain string with no name.

Other generated containers, such as meas_ise04 and the remaining meas_* and sensor blocks, probably use the same named-argument pattern. They need the same treatment or the build will still fail there. If a generator template produces these files, that template is where the named form ultimately comes from. It should be adjusted as well, so that the named form does not come back on the next generation run.

A test should build the device model project with no unresolved parameter names. It should then pin down, for a few of the meas_ise06 entries, that the attributes returned carry the expected values. Good candidates are meas_ise06_ise_ph_damped_3_pv with its DynamicUnitAttribute, and meas_ise06_ise_zeropoint_2. The expected values are resource manager "DeviceModelResources", the label key, the exact GUID, and the label text. This catches any case where an argument landed in the wrong position.